When an anomaly that is already treated is loaded and saved again, for example after editing its comment, its treated date is overwritten with the current time. The original date when it was treated should be kept, so reporting and history stay accurate.

Right now the constructor that builds an Anomaly from an entity copies Comment and IsBlocking but never reads TreatedDate. CreateEntity then sets TreatedDate to null when State is AnomalyState.New and to DateTime.UtcNow in every other case. So every save of a non-new anomaly stamps a fresh date, even if it was treated long ago. I could try to detect a state transition to decide when to stamp. Keeping the loaded value is simpler. I copy entity.TreatedDate in the constructor and use TreatedDate ?? DateTime.UtcNow in CreateEntity.

A New anomaly still gets null. A non-new one with no stored date still gets the current time, and the existing test asserting a non-null date should keep passing. One edge remains: an anomaly moved back to New and later treated again would need its date cleared, and I should check whether state changes do that. The test should load a Treated entity with a fixed UTC date, change Comment, and assert that CreateEntity returns the same date.